The enemy spawner never plays its last wave as configured. It turns itself off before that wave spawns, so setups and tests have to list the final wave twice. A waves array should spawn exactly the waves it contains, in order.

Right now, in SpawnEnemy, `nextwave` only advances while it is below `waves.Length - 1`, so it stops on the last index. The shutdown check also fires when no enemies remain and `nextwave == waves.Length - 1`. When the previous wave is cleared, the index already points at the last wave, so the spawner deactivates before that wave ever spawns. Callers work around this by duplicating the last entry, which is what this setup's `new[] { wave, wave }` is doing. The clean fix is to let `nextwave` run to `waves.Length`, guard the spawn with `nextwave < waves.Length`, and shut down when `nextwave == waves.Length`. Offsetting the array on the caller side would only keep the workaround alive.

Once that changes, the duplicate entries here and in EnemyTests have to go, and the explanatory comment here goes with them. Otherwise they would spawn an extra wave. A single-wave array is the edge case. With no enemies before the first spawn, `nextwave` is 0, not 1, so the spawner no longer shuts off early. A test should pin down that exactly `num` enemies from each listed wave appear, and that the spawner deactivates only after the last one is cleared.